The muzzle-fire effect code in IJNLightCruiser wraps every Instantiate call in an explicit cast, such as (GameObject) or (ParticleSystem). These casts add noise and work against the compiler's type checking, because a wrong cast only fails at runtime. The result of instantiating a prefab should keep its type directly, so the effect code reads cleanly and stays consistent with typed Unity usage. Runtime behaviour must not change.

When the view state is not MapView, the firing code instantiates _gunMuzzleFire1 and _gunMuzzleFire2 and casts each result to GameObject. It also instantiates _gunMuzzleFireSmoke1 and _gunMuzzleFireSmoke2 and casts each to ParticleSystem. It then places each instance at its muzzle position, plays the smoke, and destroys the instances after 2 and 3 seconds. The casts come from the non-generic Instantiate overload that returns Object. Unity's generic Instantiate<T> returns the same type as its argument, and C# infers T from the argument. So if the fields are already declared as GameObject and ParticleSystem, the casts do nothing. The repeated casts suggest they are, but I should confirm the declarations before relying on it.

I simply drop the casts rather than write Instantiate<GameObject>(...) explicitly, because type inference keeps the calls short. If a field turned out to be typed more loosely, such as Object or Component, inference would pick that type and the assignment would fail to compile. That is better than a silent runtime cast error. The object being cloned, its position, Play, and the Destroy timers all stay the same. The other ships probably use the same pattern, but I'm limiting this to this class. No new test is really needed, since a compile plus a quick firing check confirming the flash and smoke still spawn and despawn covers it.